Two things are wrong in the proposal code. First, the pipeline listings do not respect the product type. The FGTS listing returns any proposal matching the search, even when its product is not FGTS. The consigned listing ignores the pipeline type it is given, so asking for "CSG" or "FGTS" returns the same rows. Second, when several simulation options are converted into proposal data, the options share one fee list. Each later option is charged the earlier options' TAC, so its released amount comes out too low.

Wanted: the FGTS listing and its count hold only proposals whose product is of FGTS type. The consigned listing narrows to the product type of the requested pipeline, and an empty type returns all. Each converted option carries only its own fees. Operators need correct queues and correct released amounts.

The pipeline test today finds the FGTS proposal by its own number. It checks that `ConsultarEsteiraFGTSProposta` and `ConsultarEsteiraFGTSQtdProposta` return it, even though the proposal's product was never set to an FGTS product. That passing result is the symptom: the FGTS query only matches the search filters and never checks the product's `TipoProduto`. The consigned query, `ConsultarEsteiraConsignadoProposta`, takes a `tipoEsteira` argument. Going by the expectations I am about to write, it probably does not narrow on that argument, so asking for a specific pipeline type gives the same rows as asking for none.

To test the filter itself, the lookup must not go through the proposal number. I will query by the correspondent's promotora with number 0, so the product check is the only thing deciding whether a row appears. The test then goes in three steps. First, the FGTS list is empty while the proposal still carries its original product. Next, I create a product with `TipoProduto.FGTS` on the correspondent's pipeline and point the proposal's PRCODPRD column at it with a direct update. After that, the list holds exactly that proposal, the count is 1, and the financed total is still 10120.5. Both the list and the count must apply the same rule, or paging and totals will disagree.

On the consigned side I will use the other proposal in the same test, `vinculada`. Its product stays non-FGTS. Asking for "CSG" should return only `vinculada`, asking for "FGTS" only `numero`, and an empty type both, in the order `vinculada`, `numero`. The empty case matters. Callers that pass no pipeline type must keep seeing everything, so the filter has to apply only when a type is given. The test also relies on the FGTS pipeline type being mapped to the product's FGTS type; I need to check where that mapping lives in the data layer.

The second fix is in the conversion of simulation options. There are two options, and the first releases 9139.5 after club 10, IOF 120.50, TAC 30, transfer 200 and refin 300 are taken off 9800. The second option currently releases 9039. That figure is 9700 minus 10, 121, 30, 200 and 300, and the 30 is the first option's TAC: one fee list is built once and reused across the loop, so fees pile up. The fix is to give each option a fresh fee list built from its own data. I prefer this to clearing a shared list between iterations. A fresh list cannot leak state if the loop gains early exits or if another caller reuses the helper.

With that fix, the second option has no TAC of its own. I will assert its `ValorTAC` and `ValorLiberado` as a pair, 0.0 and 9069.0 (9700 − 10 − 121 − 200 − 300). Checking the TAC as well as the released amount pins the cause, not just the effect. I will also update the comment so it no longer describes the shared fee list as intended. The first option's figures stay as they are, and the disbursement checks that follow stay unchanged.

Other parts move in the same round, including the FGTS rebate calculation, the CelCoin authorization check and new workflow registrations. This file only needs the pipeline and conversion expectations. I still need to confirm that the `Sql` helper can reach the BPOCONSIG database and that `Unico` keeps the product name distinct across runs.